The registry lookup that finds an application's path by its executable name uses opaque local names. The hive is held in LM and the opened key in K1, and each of its three lookup blocks repeats them. The rest of the codebase has the same problem, with names like e1, x2, xxmm1, klasB and _binding. That makes the lookup harder to read and review. I'd like the local variables in this method renamed to plain descriptive names. Behaviour must stay exactly the same: the same registry paths, the same fallbacks, the same returned path.

The method tries three registry sources in turn. First it reads the Path value under LocalMachine's App Paths key for aKey and appends aKey, with a backslash unless one is already there. Next it reads the default value of the edit command under LocalMachine's Software\Classes\Applications key. Last it reads the same command under ClassesRoot's Applications key. In the last two, the command text is cut before the first '/', dropping one more character. In every block the hive lands in LM and the opened subkey in K1. When a key is missing, K1 is null and the dereference throws. The catch then sets intErr so the next source gets tried. The comment in the first block names K1 when it explains this.

The only need is readability. I'll rename LM to root and K1 to subKey in all three blocks and update the comment so it names subKey. Each block declares its own locals inside its try, so the names never collide and I can rename block by block. I'm deliberately not restructuring anything. I won't add null checks, using blocks or a shared helper. Any of those would change how failure reaches the catch and could change which source wins. The null-dereference fallthrough that the comment describes stays exactly as it is. The third block's odd indentation on the root line I'll leave alone so the rename is all that happens there.

The other files get the same treatment: exception variables become ex, the WCF binding and endpoint locals lose their underscores, and klasB becomes libType. None of that touches this method. A test would only need to confirm that, for a given aKey and registry state, the returned path is unchanged across the three sources and the missing-key fallback. The method still compiling with every reference renamed is the main check.